The UDP server-discovery code in the installer's network framework is hard to read. A local named `request` actually holds the receive wait time. The remote endpoint is a bare `e`. The handler says "Package" where it means a network packet, and its parameter is misspelled `remoteEndoint`. `GetAll` copies the server list into a throwaway variable before returning it. The goal is to tidy this so names say what they hold and the locking code reads plainly. Discovery behaviour must stay the same: the same broadcasts, the same timeouts, and the same `ServerInfo` results.

The scanning loop fills a 16-byte buffer with 255, broadcasts it, and starts a `BeginReceive` if one isn't pending. It then waits on the async handle for a span built from `receiveTimeout / 1000d` seconds. That span is stored in `request`, which misleads a reader into thinking it is outgoing data. I'll call it `receiveWait`. On completion, `EndReceive` fills an `IPEndPoint e`, which I'll name `remoteEndPoint`. The bytes go to `HandleReceivedPackage`. That handler reads two `Int64` values, the system id and the environment id, and builds a `ServerInfo` from the remote address. "Package" is the wrong word for a datagram, so it becomes `HandleReceivedPacket`, and the `remoteEndoint` typo gets fixed.

These are pure renames of locals and a private method, so no caller outside the class can break. I still need to check that nothing else in the class calls `HandleReceivedPackage`. In `GetAll`, returning the new `List<ServerInfo>` from inside the `lock (sync)` block is equivalent to the temporary-variable version. C# releases the monitor when control leaves the block, and the copy is made while the lock is held, so callers still get a snapshot of `foundServers`. I'm not changing the loop structure, the exception swallowing, or the way `receiveResult` is carried across iterations. Any of those would go beyond cleanup.

In the related `ServerInfo` work, the default port comes from `v2.Infrastructure.MonitorServerAddressCreator.Port` rather than the literal 8001. That constructor is called here with the default port. A test should pin down that a 16-byte reply decodes into the expected system and environment ids with the sender's address. It should also check that null input is ignored. Finally, it should confirm that `GetAll` returns an independent copy, so later discoveries don't mutate a list the caller already holds.